The estimate rate row still maps per-metre rates and foot-based display prices to the old length member of TordaVel.Materials.MeasurementUnit. The enum now uses SI-named members such as LinearMeter, SquareMeter and Each. Linear rates need to resolve to the new member so that the view model builds and prices per-metre lines correctly.

The row view model converts a display-unit cost into a canonical-unit cost. When the canonical unit is the old Meter member and the display text mentions "ft" or "foot", it multiplies by 3.280839895. Its parser maps "per m", "per meter" and "per metre" to that same member. The measurement unit enum has been reworked around SI-named members: LinearMeter, SquareMeter, CubicMeter and Each, replacing Length, Area, Volume and Count. The CSV serializer and the new tests already use these names. This file still names Meter, so I only need to retarget those two places to LinearMeter.

The SquareMeter arm keeps its name, so it needs no change. I'll check the other arms of this switch and the parser cases for any remaining old names while I'm here. A test should pin down two things: "per metre" parses to LinearMeter, and a cost shown per foot converts by the 3.2808 factor.